The save/load tests have two separate tests for a null savable field. One checks that a storage writes and reads back a null field. The other checks that loading such a save over a storage that still holds that field gives the field back as null. The second test rebuilds its own context and an almost identical null-field save from scratch, which is duplicated setup to maintain. I want the "load over a held field" check folded into the null-field test, against the same save, with the summary updated to say so.

The standalone test creates a fresh DataContext with empty receivers, creators and overrides. It serializes a default Holder through a DataStorage into a JsonWriter using a DirectDataWriter, then parses the JSON back with SerializedObjectReader. It deserializes that view into a storage built over a Holder whose Part has Value 5, and asserts that Part ends up null. The test just above it already writes a Holder with a null Part and Count 3 and reads it back into `back`. It probably already has a context and a parsed view named `saved`, from which `loaded` is made. So the second test repeats the whole write-and-parse pipeline only to get an equivalent null-Part save.

I'll delete that test and append its tail to the first one. I'll build `held` with a Part of Value 5 and a `heldStorage` over it using the existing `context`, and serialize `held` into it. Then I'll deserialize `heldStorage` from a new DirectDataReader over `saved`, deserialize `held`, and assert that `held.Part` is null. The saved Count of 3 differs from the old test's default, but the assertion only looks at Part, so that doesn't matter. I'll also extend the summary comment to mention the held-field case.

One thing to check is that `saved` can be read a second time. It should be an object view rather than a consumed stream, and a fresh DirectDataReader over it should see the same data. I also need to confirm it is still in scope and valid after the using block around the JSON writer. The test must still prove that a stored non-null Part is overwritten with null, not left as it was.